The private lock object that guards logger setup in the IXVEVO.NetworkProxy logging code is misspelled as "_loggerInstanceMutext". Please correct it to "Mutex" so the name reads properly and is easy to find, with no change to how logging or locking behaves.

Right now the class holds a static readonly object, `_loggerInstanceMutext`, that serializes access to `_logRepo`. `EnableLog` locks on it, and so does `GetLogger`. The trailing "t" is a typo. It slows down anyone searching for "Mutex", and it looks careless in code that is all about synchronization. It is only a naming problem. The object, what it is used for, and the places that lock on it all stay the same.

Because the field is private static, a rename cannot reach beyond this class. I need to update the declaration and every `lock` that names it, which means the ones in `EnableLog` and `GetLogger`. I'll also search the rest of the class in case another method locks on it. If any old reference is missed, the build fails, so the compiler checks the work for me. Behavior does not change, so no new test is needed. The existing logging tests, if there are any, should keep passing.